Regions and stripes skip their left-edge pixel, so pixel coverage and stripe averages come out one column short, and the pixel enumerator hands out a value before MoveNext is called. Both edges should be included, enumeration should follow the usual MoveNext-then-Current pattern, and assigning a region's own Vertices or AssignedSettings back to it must not lose data.

Today a region's cover begins one pixel after its left edge. For the region in this test file that gives 20 pixels where the whole area, both edges included, gives 25. Stripe results show the same loss: the reader starts after the left edge, so averages come out half a unit high (32 instead of 31.5). The cause is probably the pixel enumerator. Once bound, it already sits on the first pixel, and callers read Current before the first MoveNext. Fixing the cover count alone would not help, because every consumer walks pixels through this enumerator. So I am moving it to the standard convention, where it starts before the first pixel and each MoveNext, including the first, advances onto one. Every do/while loop that reads Current first has to become a while loop, and the expected stripe and sample values drop by 0.5.

While I am in the region code, assigning Vertices or AssignedSettings to itself is an edge case worth guarding. If the setter clears the collection and then copies from the value, a self-assignment would probably empty it. The tests should pin the cover count of 25, and check that self-assignment keeps all 8 vertices, the same cover and the settings "A" and "B".